On Mono, moving the mouse over the received-invoices grids right after they are rebuilt can throw an out-of-range error, because the grid has emptied. Resetting Griglia or Griglia2 should leave no stale cell behind, so pointer movement on the fresh, empty grid works without errors.

Both reset routines currently set DataSource to Nothing, force RowCount to 1, clear CurrentCell and then set ColumnCount to 0. Setting ColumnCount to 0 removes every earlier column so the later inserts start from index 0. On Mono, dropping the rows that way still leaves the grid holding the cell that was under the pointer. The next mouse move reads that cell back, and on an empty grid its index is out of range. The fix goes in the reset sequence, not in each mouse handler. Calling Rows.Clear() right after unbinding, before RowCount = 1, makes the grid drop its rows, and with them the remembered cell, explicitly.

Griglia2 uses the same reset sequence, so it gets the same call. Rows.Clear() on an unbound grid should be harmless on .NET as well, and the rest of the sequence stays as it is. A test should rebuild each grid while the pointer is over a cell and then move the mouse. It should pass only if no exception is raised and the columns are not duplicated across repeated calls.